The flag on table 5/6 rows that marks a row as computed by the report itself is called `LitaryMachina`. That name says nothing about what the flag means, and it does not match the "Wyliczony" caption the grids already show for that column. Anyone reading the summing, the PDS top-up or the output to tables 5 and 6 has to work out from comments what the flag is for. The flag should be named after its meaning, consistently everywhere it is used. The report must keep producing exactly the same figures and the same grid columns.

Today each `ZP_Tabela_5_6` row carries a boolean `LitaryMachina`. Rows where it is false are the waste (KPO) rows. They feed `suma_KPO` for each `R1_Lp`, and they get the PDS quantities with the same KMB added to them at 0.001 per unit. Rows where it is true are the ones the generation appends through `Newzp_tabela_05_06Row(i, kpo + pds, true)`. Only those true rows reach the report output. `R1_Lp` up to 14 goes into table 5. Above 14 it goes into table 6 with the index reduced by 14. The two grids on the tab pages bind the flag by `FieldName = "LitaryMachina"` and caption it "Wyliczony".

So the meaning is already clear: the flag says the row was computed. Only the identifier hides that. The comments around the sums have to explain it every time, and the code and the UI use two different words for the same thing. The fix is to rename the property to `Wyliczony` on the class, and also rename the parameter of `Newzp_tabela_05_06Row`, so the name, the caption and the comments all agree.

I could add a `Wyliczony` property that wraps the old one, or simply improve the comments. Either way two names would stay around, which is the confusion I am trying to remove. The class is marked `[NonPersistent]`, so renaming it probably doesn't touch any stored column. A clean rename is cheap.

The risky part is that not every use is checked by the compiler. The LINQ `where p.Wyliczony == false` filters and the `Rows_[i].Wyliczony == true` checks will fail to build if I miss one. But the `.L("LitaryMachina", false)` calls in both PDS branches pass the property name as a string, and so do the grid `FieldName` values. If one of these keeps the old string, the build still succeeds. The `L` lookup would then most likely throw or match nothing, which would silently skip the PDS top-up, and the grid would show an empty column. I have to change every string occurrence together with the property. After that I need to search the whole project for any remaining "LitaryMachina", for example in other forms, print templates or saved grid layouts.

The behaviour must not move at all. The append-then-sum logic is the sensitive part. Appended rows are added to the same `ZP_tabela_05_06` that the sums read, and they are kept out only because they are flagged true and filtered out as not false. If the rename broke that filter, a second generation would fold earlier results back into the totals. So the filters need the same polarity under the new name, and I also update the comments that mention the flag.

A test should generate the report on known data and check the per-`R1_Lp` results in tables 5 and 6 against the current output. That includes the `R1_Lp <= 14` versus `> 14` split and the subtraction of 14. It should run the PDS branch and confirm that the non-computed rows still get the KMB-matched amounts. That is the only check that catches a stale string in `L`. It should generate twice and confirm the totals do not grow. Finally, the two grids should still show a filled "Wyliczony" check column.